The chart data object exposes its history-only flag and its session-boundary check under opaque names (cyc, dbj). Indicators like MarketDivergenceIndicator read these without telling the reader what they mean. Other indicators reach the same flag under still other names. Readable, consistent names are wanted so that indicator code can be understood and maintained.

Today MarketDivergenceIndicator reads this.chart.Data.cyc in two places. It passes it as the history-only argument to instrument.fqv when it requests history, and it checks it at the top of the live-trade handler, which returns early so that live trades are ignored. It also calls this.chart.Data.dbj(sessionStart, trade time, true) to decide whether a trade starts a new session, which resets MaxPrice, MinPrice and bigTrades. The names say nothing, and sibling indicators reach the same flag as IsHistorical or Historical. I am renaming the chart-data members to IsHistoryOnly and IsNewSession across the codebase, alongside related renames such as LiveSource, CreateTemplate and ClearPanels.

This file only needs its three call sites updated. Behaviour must stay identical, and the sessionStart.Year == 1 guard stays as it is. The instrument call fqv stays as it is in this file, though its name is just as unclear and probably deserves a later look. The comment that still says "When cyc is true" also needs updating to the new name. A compile of the whole solution is the main check. Beyond that, I'd confirm that history-only charts still skip live trades and that session rollover still clears state.